The SDK test suite pins behaviour of the in-process test platform that the SDK itself never relies on: a blocked account having its friend request refused with a 403, leaderboard reads by rank window, by chosen players and around a player, and similar extras in the query, shop, content and game-data tests. Each such assertion forces the fake platform to keep matching server rules it has no other reason to model. The tests should check only what the SDK facades actually do, so the fake can stay small and the suite stops breaking on things unrelated to the client.

In this file, `BlockedAccountCannotRequestUntilUnblocked` does several things. It blocks b, checks that `GetBlockedAsync` lists b with screen name "install-b", and then has b send a friend request to a. It expects `HttpStatusCode.Forbidden` and a single error with code 403, then unblocks and expects the next request to return OK. The 403 step is a server rule: the SDK only passes the status through. `LeaderboardScoresAreReadByRankRangeAndPlayers` seeds five players and checks a rank page, ranks for chosen players, and the entries around the caller. That is ranking arithmetic done inside the fake, not anything the `Leaderboard` facade computes.

The cause is the same in both tests. They treat the in-process platform as a reference server, so every rule it imitates becomes something I have to keep in step with the real backend. The neighbouring tests probably show the same problem: the registered query handler, user data and wallet round trip, limited shop offerings, the action guid, local rules stamped onto every mode, the content fallback when no deserializer exists, and the mock's player name. One option is to keep these rules in the fake and fix it whenever the backend changes. I would rather narrow the assertions to what the client does, because the SDK tests are meant to cover the SDK.

For the blocking test I keep the parts that go through the facade. The block clears `Friend.helper.requests`, the blocked list shows the screen name, unblocking empties the list, and a request sent afterwards succeeds. I drop only the refused request in the middle, and rename the test to `BlockedAccountIsListedUntilUnblocked` so the name matches what it checks. For the leaderboard test I seed one score of 200 for a's account and read it with `ReadScoresAsync` over offset 0 and count 10. I assert that the single entry carries a's account id and the score 200. `ReadPlayerScoresAsync` and `ReadScoresByRangeAsync` are no longer exercised here. I still need to check whether any other test covers them before deciding whether those paths stay in the fake. The test becomes `LeaderboardScoresAreReadThroughTheFacade`.

The other test files need the matching trims. The `limited` arguments go from `AddOffering`, the player name goes from the mock client, and the `using` lines that become unused go too. What the remaining tests must still pin is the facade contract. A blocked user shows up in the blocked list with its screen name and disappears from it after unblocking. A score seeded for the caller comes back through the facade with the right account id and value.